Application-level events and document save events need to reach subscribers end to end. When a new document is created, a file is about to open, a file finishes loading, or a file has opened, every listener must hear about it once and in a sensible order. A handler on a document's save event must also be able to redirect the save to another file name, so the originally requested path is never written. Today there is no test that checks all of this together, so regressions in event wiring go unnoticed.

The existing tests cover document events reaching weak listeners, but nothing checks that application-wide notifications travel through the whole chain. I want one test that subscribes several kinds of listener at once. SWAppEventHandler, built for swAppFileNewNotify2, swAppFileOpenPreNotify and swAppFileOpenPostNotify, raises NewDocumentOpened, DocumentOpening and DocumentOpened. SWLoadListener raises DocumentLoaded, and SWOpenAdapter raises its own DocumentOpened. The test then drives a real sequence. It creates a part, lets a FileSaving handler call SetFileName to redirect the save, closes the part, and reopens it by the chosen name.

Listeners span more than one class, so a single ordered list works best as the check. I expect "new swDocPART", then "opening", "loaded", "opened" and "adapter", all for chosen.sldprt. That order ties the pre-open notification before the load, and the post-open notification before the adapter. If the real dispatch order differs, this part needs a look rather than loosening the test. Comparing the whole list also catches duplicates. One example is a listener firing once for the create and again for the reopen, or an open event firing for the saved file at creation time.

The redirect case is the subtle one. If SetFileName only renames after writing, requested.sldprt would still appear. So the test asserts it does not exist, and the reopen by chosen.sldprt shows the file really landed there. Other files may need changes to make these classes raise events as listed, probably in the event handler and save path. The test closes chosen.sldprt at the end so later tests start with no open documents.